Several identifiers in the card manager view models are misspelled. One example is the backing field for IsTemplateNameVisible, which is spelled "isTemplayNameVisible". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this view model, the private field behind the public IsTemplateNameVisible property is named isTemplayNameVisible. The property getter, the equality check in the setter, and the assignment all use that misspelled name. The public property is already spelled correctly, and RaisePropertyChanged uses nameof(IsTemplateNameVisible), so bindings are not affected. Only the private field name is wrong. I am renaming the field declaration and all three uses inside the property. Because the field is private, the change stays inside this class.

I am fixing the other typos in the same pass so the cleanup is complete: unformatedValue, minLenght, CandShowSupportForm, and the initalize tuple element. CandShowSupportForm is private and passed to RelayCommand, so renaming it is safe. Tuple element names are not part of the runtime type, so changing them is fine. No test needs new assertions. A successful build, plus the existing property-change behaviour of IsTemplateNameVisible, is enough to confirm nothing changed.